In ComputeStringHash, the running value is held in a variable called `num`. That name says nothing about what it holds, so the FNV-1a loop takes more effort to read. Give it a name that says what it holds. The method's behaviour must not change.

Today ComputeStringHash starts `num` at 0. If the string is not null, it sets `num` to the FNV-1a offset basis 2166136261. It then XORs each character from StringHasher.CharAt into `num` and multiplies by 16777619, letting overflow wrap. The comment already describes this as a hash, but `num` only says "some number". Renaming it to `hash` makes the code match the comment. Nearby code is getting the same treatment, where vague names like `obj` and `array` become names that describe their role. I am keeping this a pure rename. I am not reworking the loop, adding a helper, or touching the constants, because any of that would put the exact hash values at risk.

Nothing else refers to the local variable, so no other code has to change. Null input must still return 0 and every other input the same wrapped uint as before. An existing test that checks known hashes for null, an empty string and a sample string should pass unchanged. If no such test exists, it is worth adding one to pin those values down.